The phone UI tests are fragile because they tap list items by a path that includes the item's display text. Examples are the first entry of the show list with its upper-cased title, and the episode jump list entry with the episode name. If a title's casing or wording changes, these taps break even though the app still behaves correctly. One test also steps back an extra time to dismiss a toast, which no longer matches the screen flow. The tests should select items by position only and follow the real navigation, so they test behaviour and not labels.

Today the helper `OpenShow` takes a `MainViewModel`, adds the "Harbor Lights" show through `Phone.AddShow` and taps `ListMyTVShow[0]/HARBOR LIGHTS`. It returns the show, but no caller uses that return value. The Trakt test later taps `Jump[5]/Breakwater` twice. In both cases the text after the slash ties the tap to rendered text: the upper-cased title and the episode name. That is what makes the tests brittle. The index already picks the element, so the text only adds a point of failure.

I am reducing the taps to `ListMyTVShow[0]` and `Jump[5]`. I am also making `OpenShow` parameterless and void, since it never used `main` and its result was thrown away. That means every call site changes. In the Twitter paging test `main` becomes unused, so I call `Phone.Launch()` without keeping the result. The Facebook and Trakt tests still need `main` to set `TwitterAccess` and `TraktAccess`, so they keep it. I am not adding a separate text assertion. The later assertions on tweets, comments and `RatingNbrPerson` probably already show that the right show and episode were opened. A wrong index would make them fail.

In the Trakt test there is a `back` commented as dismissing the toast, followed by a second `back`. I am dropping the toast one. After `appbar 1` a single `back` should return to the episode list, so that `Jump[5]` can be tapped again. If a toast still appeared and ate a back press, the re-tap would land on the wrong page. That would show up as a failure, not pass silently, so I should run the test to confirm the flow.

What the tests should pin down stays the same: the Facebook post, the fifteen tweets loaded and paged, and the Trakt comment with the " (via TVShow for wp7)" suffix plus the vote count going up by one. Only the way the tests reach those screens changes. Other test files that might call `OpenShow` or use text-qualified taps still need a look.